Paper distances are shown in the selected distance unit, which can be inches. There is no test that checks this. With inches selected, a paper distance typed as "2" should be stored as 50.8 millimetres, and 50.8 mm should display as 2. A regression here would silently mis-scale printed layouts.

Paper distances are stored internally in millimetres. Conversions are exposed on CurrentSettings as PaperDistanceValue, which parses the text a user types, and ConvertPaperDistance, which turns a stored value into a display value. The unit follows GetUnitSettings, which has separate DistanceMetre, DistanceMillimetre and DistanceInch flags. The inch path is the one most likely to go wrong, for example by being treated as metres or left unconverted. I want a test that locks in the round trip without touching production code.

The test constructs CurrentSettings inside a RegistryBackup, because settings probably persist to the registry and should not leak into other tests. I clear both the metre and millimetre flags and set only the inch flag, so the choice of unit is unambiguous. I then check both directions to 9 decimal places: "2" becomes 50.8, and 50.8 becomes 2.0. Testing both directions catches an error in either factor.